The plugin's CAD model code, including the longitudinal-section drawing, is built against the ZwCAD managed API and will not load or run in AutoCAD. It needs to build and work as an AutoCAD plugin, while the drawings it produces stay the same.

At present this file imports the ZwSoft.ZwCAD namespaces ApplicationServices, DatabaseServices, DatabaseServices.Filters and Geometry. Where it creates the bounding Polyline inside the TransactionWrapper, it sets the colour with a fully qualified ZwSoft.ZwCAD.Colors.Color.FromColor(System.Drawing.Color.White). The AutoCAD .NET API offers the same types under Autodesk.AutoCAD, with matching sub-namespaces and members. So the port here is mostly a namespace swap: the four using directives and the one qualified colour call move to Autodesk.AutoCAD. The Polyline setup, the Closed flag and the fixed vertex order that UpdateRowHeight depends on stay as they are.

I could add a project-wide alias to hide which vendor is in use. The other files, though, name the namespace directly, and some use aliases like CadColor, so I keep to the same direct style. The change has to cover every file that touches the CAD API. The sewage element references also move to CadPlugin.RenlaTro, and the project references have to point at the AutoCAD assemblies. I still need to confirm that DatabaseServices.Filters exists in the AutoCAD assemblies this builds against. A test should build the section in AutoCAD and check that the box is closed, drawn in white, and that its bottom corners still move when the row height changes.